Two audio problems need fixing. The background song fade-in and fade-out keeps adjusting the media player volume even when the game should not be controlling playback, so it fights whatever else is driving the player. Separately, the limit on how many copies of one sound may play within a time slot counts nearly every past instance of that sound, so sounds get suppressed wrongly.

The update loop nudges MediaPlayer.Volume toward songVolume whenever it is below the target with songState set, or above it. That is wrong when the media player is in a state the game should leave alone, probably when playback is owned by something else. I am gating both fade branches on the negation of a member flag, this.mpActive, whose setup and maintenance live elsewhere and still need a look. Guarding the two branches individually keeps the if/else-if shape intact, and while the flag is set neither branch runs. A test should check that the volume stays put while the flag is set and resumes fading once it clears.

The slot check computes timeSlotLimit as currentMilliseconds plus millisecondsInTimeSlot and then tests sound.startTime + timeSlotLimit > currentMilliseconds. This reduces to startTime + millisecondsInTimeSlot > 0, which holds for almost any recorded sound, so countSoundsInSlot grows with every sound of that ID in the list. I will instead make the limit the earliest start time inside the slot, currentMilliseconds minus millisecondsInTimeSlot, and count only sounds whose startTime is greater than it. The comparison is strict, so a sound exactly one slot length old is not counted. Tests should cover sounds just inside and just outside the window.